Many of our test files need to read or seed rows straight in the main database, and each one builds the application's SQL helper on the login connection string by hand, inside its Sql(..) block. One file also keeps its own private shortcut for this, and another builds the helper on a different connection field. The repetition is noisy and easy to get subtly wrong. I want a single shared, documented way for any test to get that helper from the test site harness, used everywhere instead, with no change to what the tests check.

Right now a test that needs to put rows in place, or read back what a call left behind, writes out new ELBELIA.DBUtility.DbHelperSQLP(new BasePage().LoginSQLConnStr) inside a Site.Sql(() => ...) lambda. That full expression appears in the cancel-reception test twice, in the change-password test, the push-sub test, the daily-reports test, the voucher submit test, and twice in the patrol-plan test, once before its loop and once inside it. The file with the cancel-reception test also has a private static Db() with exactly that body, used by its supplier, vacant-room and role tests. A voucher filter test builds the helper on a Conn field instead of BasePage's LoginSQLConnStr.

The cause is simply that the harness never offered this, so each author copied it or wrapped it locally. The private Db() shows the need is real, but it is scoped to one class and other files do not benefit. Because new BasePage() only yields the right connection string once the test configuration is set up, the expression is also only correct inside Sql(..), and nothing says so where it is used.

I want to put a public static Db() on Site, next to Sql and Call, returning the same DbHelperSQLP on new BasePage().LoginSQLConnStr, with a doc comment saying it is the application's own helper on the main database, meant for rows no job writes, and that it must be called inside Sql(..) where the tests' configuration is in place. I prefer Site over promoting the private helper to a shared base class: the tests already reach the harness through Site.Sql and Site.Call, so Site.Db reads naturally and needs no inheritance change. I also keep returning the application's DbHelperSQLP rather than a bare SqlConnection, since the tests already rely on its ExecuteSql, GetSingle and Query with SqlParameter arguments.

Then every call site switches to Site.Db(), and the private Db() in that file goes, with its callers changed to Site.Db(). The body stays identical, so behaviour should not move. The one place needing care is the Conn-based call: swapping it changes which connection string the insert uses. It is probably the same main-database string, since the TWBusinRule it then queries is built on Conn and must see the inserted row, but I still need to confirm Conn and LoginSQLConnStr agree under the test configuration before trusting the switch. Further files likely carry the same pattern and should be swept too.

Edge cases are few. Site.Db() creates a fresh helper per call, as the inline code did, so no state leaks between statements. Each call stays inside a Site.Sql lambda, as the doc comment asks. The TWBusinRule(Conn) call in the voucher test is untouched; only the raw insert moves.

Testing is mostly the existing suite: the cancel-reception state check for 已撤销, the supplier row going back to State "1" with null dates, the two distinct BuildSnum rows, the role list answer, and the password, push, daily-report, voucher and patrol tests should all pass unchanged. The voucher filter test, expecting a single row with CustID 2, is the one that actually pins down that Site.Db() reaches the same database as Conn.